Several tests each build their own throwaway "form.xls" template by hand. They create a PowerExcel with the same path, sheet name "Form" and create mode, fill it and run it. This copy-pasted setup buries what each test is actually about. Template creation should be one shared step that the test-folder fixture offers.

Today, the template tests in PowerExcelTests and PageExcelTests repeat a three-step block. They construct a PowerExcel pointed at the folder's "form.xls" with sheet "Form" and NewFileCreateAndNomalSave, add whatever agents the case needs, call RunOperation, then wire the returned FilePath into the excel under test. Only the middle step differs between tests. So I'll put the fixed parts on TestBook, which already owns the folder and PathOf. The new method takes an Action(Of PowerExcel) for the varying fill and returns the saved path. I'm choosing a callback over returning an unrun PowerExcel so that callers can't forget RunOperation.

I reuse PathOf("form.xls"), so the file lands where it did before, and the sheet name stays "Form". That matters because the callers still pass "Form" as the template sheet name, or pass "Missing" on purpose. The Action may add to any agent, such as AgentForOneCell or AgentForRangingCells.

PowerExcelTests can also fold the repeated three-line open-template wiring into a private helper. The existing assertions serve as the check: the merged-span, missing-sheet and copied-sheet tests should pass unchanged.